Several test files each set up a save folder with the tutorial marked as done by writing the same GuideData.json content. Each also spells out the same start-up sequence for the Player: privacy popup, loading page, main page. This duplication is error-prone and makes the tests noisy. Both setups should be shared and defined once.

Right now the tests that run a Player and don't want the tutorial covering the pages each call TestGame.NewDataDir(). They then write GuideData.json themselves with the step-4, all-guides-true JSON. TestGame.MainPage writes that same file into the shared DataDir the first time it starts the host. Every Player test also carries its own copy of "wait 2;click agreeButton;click BtnStartGame;wait 3;". Sometimes that copy is a local const named Start or start, sometimes an inline string. If the startup flow or the guide save format changes, every copy has to be found.

I'll give NewDataDir an optional guideDone flag that defaults to false. That keeps GuideTests and other callers that want a fresh tutorial unchanged. The shared DataDir is created with the flag, so MainPage no longer writes the file itself. The startup sequence becomes one public const on TestGame that tests prepend to their own commands. This affects the unlock-streamer test here, the login-day tests, the task-progress test and the loading-event test. Their behaviour must stay identical, so the existing assertions are the check. The JSON and command text have to match exactly.